The login and authentication commands turn bare numeric codes, and the results of the AuthenticationErrorCodes helpers, into error info objects without any visible sign at the assignment. We want that conversion to be explicit, so that stray integers cannot quietly become errors. Every auth command must still build and report exactly the same codes as today.

In the Steam authentication reply handling, the code assigns values straight to `status` in every branch. An unauthorized Beam error assigns the literal 1400132 and sets `CredentialsFailed`. Other HTTP statuses go through `Get_AUTH_STEAM_WUP_BEAM_ERROR`. `AuthenticationFailed` and `AuthenticationError` replies use their own getters, and the catch-all assigns 1400130. This compiles only because something converts these values to `ErrorInfo` implicitly, probably a conversion operator on `ErrorInfo` from an int or the code type. That conversion is being made explicit, so each of these sites needs an `(ErrorInfo)` cast.

I could instead build `new ErrorInfo(){ Code = ... }` the way one login command already does. A cast is smaller, though, and it keeps whatever the conversion fills in, so each branch's result stays as it is. The same edit is needed in the anonymous login, foyer, account-create and other login commands, including `this.Error` assignments and `ACCOUNT_CREATE_ERROR`. Any sites I miss should show up as compile errors, but they still need a sweep. A test should check that each reply branch yields the same code as before: 1400132 with `CredentialsFailed` set for unauthorized, the getter's code in each other branch, and 1400130 for unknown replies.